When a server sends a cookie that carries an Expires date, such as "Expires=Wed, 21 Oct 2037 07:28:00 GMT", the web client's download mishandles it. The date gets cut apart at its comma, which corrupts the cookie or yields bogus ones. Cookies with dates should be kept whole and sent back correctly.

Today the download reads the response with response.Headers.GetValues("Set-Cookie") and hands each element to Cookie.Parse. GetValues splits a header on commas. The Expires attribute uses an HTTP date with a comma after the weekday, so "visit=1; Expires=Wed, 21 Oct 2037 ..." comes back as two pieces. The first is cut off mid-date, and the second, " 21 Oct 2037 07:28:00 GMT; Path=/", gets parsed as if it were a cookie of its own.

My plan is to read the raw joined value through the indexer instead and split it myself. I only split at a comma when the next thing, after any whitespace, is a token with no ';', ',', '=' or whitespace in it, followed by '='. That rule is why a comma inside a date never counts as a boundary. Values that contain a comma-then-name= pattern would still split wrongly, but real cookie attributes rarely do that. The test should add an Expires cookie next to the existing ones. It should check that "visit" is kept, that "visit=1" is sent on the next request, and that no "GMT" fragment leaks into the Cookie header.